After a successful game login, nothing keeps the account identity for the session. The open id, access token, login platform and the world id of the zone we connect to are not recorded. Features that need them later, such as free-traffic order queries and the order page, get empty or stale values. The login flow should capture these so those features work without being set up by hand.

Today, when the zone directory loads, the code connects to the first zone's zoneIP and ignores its WorldId. On a login response with Err_OK, it stores the player id and the role info and updates the guide data. It never asks the SDK for the open id, access token or platform. So CoreEntry.configMgr.OpenID, AccessToken, AuthPlatform and CoreEntry.memoryServerMgr.LoginWorldID are only ever filled in by whoever sets them directly, which is what the tests currently do. I want to record LoginWorldID from zInfos[0] in the same place where we pick that zone to connect. On login success I want to pull the identity from ApolloMgr and copy the open id to every place that keeps it: roleInfo.PlayerOpenID, memoryServerMgr.OpenId and configMgr.OpenID. This keeps them from drifting apart.

This has to happen only on the success branch, so a failed login does not overwrite the previous values. Tests should stop injecting these values by hand. Instead they should log in through the SDK and the game server, then check that the free-traffic query and the order URL carry the SDK's open id, its access token, and the zone's world id.